The readers that decode sample files each write the "missing sample" marker values as raw numbers. The same marker is spelled 0x8001 in one place and 32769 in another, 0xFFFF in one and 65535 in another, and -32767 for the 16-bit currents. Anyone reading the code has to check by hand that these all mean the same thing. A reader that gets one of them wrong would silently treat blank samples as real data. I want every reader to take these markers from one shared definition, with no change to how files are decoded.

In this file there are two decode loops. The first reads 32-bit currents for the main, USB and aux channels and checks each one against 0x8001. The second reads 16-bit currents and checks them against -32767. Both loops read an unsigned 16-bit voltage word and check it against 0xFFFF. When a check matches, the loop sets missingSample, jumps filePos to nextPos, and the block is later filled with missing values. The same markers appear as literals in the other readers: 32769 and 65535 in one, -32767 and 65535 in another. The values agree, but only if someone works out that 0x8001 is 32769. Nothing ties them together.

I plan to compare against three named values on SampleEngine: missingRawCurrent for the 32-bit current, PT4missingRawCurrent for the 16-bit current, and missingRawVoltage for the voltage word. The other readers get the same edit. I'm not adding a per-file constant or a helper like "IsMissing(raw)". A per-file constant keeps the duplication I'm trying to remove. A helper would need overloads for int, short and ushort. A shared field per sentinel is the smallest step that gives one source of truth.

The types of these values are the main risk. missingRawCurrent has to equal 32769 as an int; it must not be the 16-bit -32767 reinterpreted. Otherwise the 32-bit path stops recognising blanks. missingRawVoltage is compared against a ushort, so it has to hold 65535. If it were declared as a short -1, the ushort would be promoted to 65535 and never match. PT4missingRawCurrent has to be -32767 so it compares correctly with a short. I'll check the declarations on SampleEngine with this in mind. The comments that quote the raw values stay correct, since the values themselves don't change.

A test should decode a capture in each format where a blank current on each enabled channel, and a blank voltage word, are each still reported as missing. It should also check that filePos ends at nextPos. A neighbouring sample with ordinary values, including ones with the marker bits set, should still decode as before.